Callers that hold a list of company codes can only load full company references through the existing by-codes lookup. They need a lighter way to get just each company's code and display name for a set of codes. That way screens and reports can show names without pulling whole records.

The repository already has a method that loads whole company references through [dbo].[CompanyRefGetByCodes]. There is also a paged search by name. Nothing returns only code and name for a set of codes. A procedure [dbo].[CompanyRefGetNamesByCodes] takes @CompanyCodes as one comma-separated string, so I add a method that accepts a StringListDataRecord. It joins the codes with commas and passes the result as a string in-parameter. It maps rows to a small result type that fills Code and Name, skipping missing or null columns, and wraps them in a PagedList so it matches its neighbours.

I use a dedicated result type rather than reusing CompanyRef, because the procedure returns only two columns. A code that contains a comma would split wrongly, and whether an empty list is accepted depends on the procedure, which still needs a look. A test should check that the joined string reaches the parameter and that rows with null Name still load.